The line-comment token "//" is known by three names in the converter: a main constant plus two aliases kept only because some engine files use other names. Those names are interchangeable, so callers pick one at random and it is unclear which is canonical. I want one name for the token, used by every engine file, with the duplicates removed, while conversion output stays exactly the same. The main concern is the JavaOnly and next-line tag detection and the commented-code handling, all of which check whether a line starts with the token.

Today the `Comments` class defines `LineCommentToken` as "//", and it defines `LineComment` and `SourceLineComment` as aliases of it. A comment in the class says they are the names other engine files use. This file's helpers refer to `LineCommentToken` everywhere. They use it in the `StartsWithAt` checks that find the closing tags while inside a joined or JavaOnly block, which turn the closing JavaOnly line into "ignore". They use it in the checks that find the next-line and JavaOnly beginning tags and in the skip of comment lines outside joined tags. They also use it in the later loop that passes commented lines to `CommentedCodeHandler.Process`. In one place it does more than a prefix check: it finds the token with `TextSearch.IndexOfText` and adds the token's `Length` to confirm that the JavaOnly beginning tag comes right after "//".

Nothing is broken in behaviour. The problem is that one value has three names. I am keeping `LineComment` as the single constant, set to "//", and dropping the other two. The class comment says other files already use that name. Keeping `LineCommentToken` and renaming the rest would be just as valid, and it touches less code. Leaving the aliases in place would keep the confusion I am trying to remove.

Every use in this file moves to `Comments.LineComment`, including the length-based offset. The string is the same, so the offset stays the same. The other engine files need the same treatment: the syntax check, the Java-to-Python pass that appends trailing comments, the doc-comment converter, and the error notes written by `ConversionErrors`. Inside `Comments`, `IndexOfLineComment`, `SplitTrailingComment` and `CommentOut` also refer to the constant. Anything that still uses `SourceLineComment` will stop compiling once the alias is gone, so I still need to search the project for it. Because these are compile-time constants, a stale caller fails at build time instead of behaving differently. While I am in that pass file I am also changing `TrimStart(System.Array.Empty<char>())` to the plain `TrimStart()`. Both trim whitespace, so that is only tidying.

Tests should show that output does not change. A JavaOnly block should still be commented out, with its closing tag line replaced by "ignore". A beginning tag that does not sit directly after "//" should not open a block. A next-line tag should still behave as before. A fully commented line should still reach the commented-code handler. A trailing comment should still be split off and re-appended after a space, and error notes should still start with "//".